Several pages (scene, special lock status, floor-heating all-channel control type, IOU control setup) have their own standalone entries in this enum, unlike PageFH, PageFan and PageHVAC, which resolve to their Advanced counterparts. They should resolve the same way, so they pick up the matching Advanced feature's entry (probably its image or resource) instead of a separate one.

Today the enum lists IOUControlsetup, PageFHALLChannelControlType, PageScene and PageSpeciallockStatus as ordinary members with their own implicit values. Near the bottom there is already a block of aliases where PageFH, PageFan and PageHVAC equal AdvancedFloorHeating, AdvancedFan and AdvancedAirConditioner. The four pages don't follow that pattern, so whatever is keyed off the enum value (probably an image or resource) doesn't match the corresponding advanced feature. I'll drop the four standalone members and add them to the alias block. PageScene maps to AdvancedFeedback, PageSpeciallockStatus to AdvancedDoorbell, PageFHALLChannelControlType to AdvancedTrigger, and IOUControlsetup also to AdvancedDoorbell. Two names sharing one value is fine in C#. Aliasing keeps callers compiling by name, which is better than renaming every reference.

One edge case: removing members shifts the implicit values of every member after them. Anything that stores these values as numbers or uses them as indices still needs a look. Reverse lookups such as ToString or Enum.GetName on an aliased value may return the other name. The toolstrip test should cover the tabChn strip, including IOUDataGridViewTmp and userIOUDoorbellControlTmp, and check that each page still resolves to a valid entry.